The Teko, Heating and type_Eco properties in the economy model read and write `Parameters` through bare numeric positions. If the parameter layout ever shifts, these accessors would silently hit the wrong slot. They should follow the same named positions as the rest of the layout.

Right now `Teko` casts `Parameters[0]` to `FloatContent`, `Heating` casts `Parameters[1]` to `IntContent`, and `type_Eco` casts `Parameters[6]` to `IntContent`. Each setter writes the same hard-coded slot before raising `OnPropertyChanged`. Nothing ties these numbers to wherever the parameter list is built. A reorder or insertion there would leave these accessors reading the wrong entry. That would either throw on the cast or, worse, return a mismatched value of the same type.

I'll switch both getter and setter of each property to named index members `_Teko_`, `_Heating_` and `_type_Eco_`. That way the position is declared once and shared with whatever code populates `Parameters`. I still need to confirm those members exist in this file and hold 0, 1 and 6, or define them with those values, so behaviour stays identical. The code that fills `Parameters` should probably use the same names too; I'll check it. A test should pin down that each property round-trips through the expected slot and keeps its content type.